The data-update class that wraps inserts, updates and deletes in a database transaction is hard to read. Its transaction field is named as if it held a connection, and calls go through needless casts to IAdoFactory. Local names like num2 and exception2 hide what the values mean, and the constructor sets a field twice. Please tidy this class, and the same small noise in nearby helpers, so the transaction handling is clear at a glance. Nothing may change in behaviour, public signatures or error message texts, since callers rely on all of them.

Today DbDataUpdate keeps the transaction it works in as a DbTransaction field called _conn. The constructor first sets _conn to null and then sets it to the tran argument. It marks the instance as owning its transaction (_inner) when no tran was passed. beginTran opens one through _db.TransBegin() when _inner is set or the field is null. commitTran and rollbackTran commit or roll back, dispose and clear the field, but only for an owned transaction. Every update path then writes _conn onto the command's Transaction and, when it is set, _conn.Connection onto its Connection. The name keeps suggesting a connection object. That is exactly the confusion you don't want near code that binds commands to connections.

The main cause of the trouble is naming. I rename the field to _tran everywhere it is read or written. The type and every access stay as they are, so the beginTran, commitTran and rollbackTran logic keeps its present conditions. The first assignment in the constructor goes, because a reference field already starts as null and the next line overwrites it anyway.

Second, the class casts _db to IAdoFactory before calling CreateDataAdapter or CreateConnection. The field is typed IDatabase, and elsewhere the project already calls CreateCommand straight on an IDatabase. So I call these members on _db directly, and I do the same in the other helper that casts a DatabaseFactory result. I need to confirm that IDatabase really exposes CreateDataAdapter() and CreateConnection(), probably by inheriting IAdoFactory. If it does, the casts only add noise and a spot where a runtime cast could fail. I won't keep the casts "to be explicit", because they say nothing the type system doesn't already say.

Third, the local names. In UpdateList, num2 holds the running total and num holds the per-command result. In AddList the counter sits in a variable declared outside the loop. The per-command result becomes count, scoped inside the loop, and the running total is num throughout. The second catch clauses use exception2 only because an earlier sibling catch already uses exception. Sibling catch clauses have separate scopes, so both can be named exception. I keep the message strings exactly, including the optimistic-concurrency and "更新表：… 时出错：" texts, since callers may match on them. While in the area I also clean up a few small things in other files. I drop a redundant (PropertyInfo) cast in a null check, write 0x7d1 as 2001 and reuse GetMaxDate in ToDateTime, rename dpns to providerNames, and remove double null-assignments in the CommandHelper constructors.

For edge cases, the single-object methods (UpdateObject, AddObject, DeleteObject) still pick the transaction's connection when one exists and a fresh connection otherwise. With no transaction the command's Transaction stays null. An externally passed transaction is never committed or disposed here, because _inner is false. An owned transaction is begun lazily and cleared after commit or rollback. The rename must not flip any of those conditions. I also check that changing the ToDateTime bounds to GetMaxDate() compares against the same date string as before.

Tests should pin behaviour rather than names. An UpdateDataTable or AddList call with no external transaction should commit, and with an injected failure should roll back. It should then rethrow with the same message prefix. When a transaction is passed in, it should stay open and uncommitted after the call, and the commands should use its connection. UpdateObject with no transaction should run on its own connection. ToDateTime should still return 2001-01-01 for null, unparsable input, or dates outside 2001 to 2051.